Every time a mod DLL's details are read, another MelonLoader dependency resolver is attached to the current AppDomain. They pile up over the life of the process, so later assembly resolution runs through many duplicate handlers. This should be set up only once per process, however many mods are inspected or how often the list is repopulated.

The method that reads a mod DLL's metadata begins by subscribing a lambda to AppDomain.CurrentDomain.AssemblyResolve. That lambda looks for the requested assembly under AppConstants.ModLoaderPath/MelonLoader/net6 and loads it from bytes. The subscription runs on every call, and the method probably runs once per mod every time the list is populated. Each call leaves one more identical handler on a process-wide event. I want a static flag, _resolverAdded, so the first call registers the handler and later calls skip it. It has to be static rather than per instance because the event belongs to the AppDomain, not to a ModManager. The handler closes over nothing instance-specific, so sharing one across instances is fine.

Registering in the constructor would tie it to instances again. A static constructor would install it even when no mod is ever inspected. The flag is set before subscribing and isn't synchronized. Population already goes through _populateSemaphore, but other callers still need a look before I treat concurrent first calls as harmless. A test should load metadata from more than one DLL and check that resolution still works. It could also check that the handler count on the event stays at one, if that can be observed.